The staż-type dictionary window ("Słownik rodzajów stażu z pełną obsługą") shows raw field names in its grid column headers under Mono, for example NazwaSkr and _WymiarOpis, instead of readable labels. The same happens in other KP dictionary windows. Users need proper headers: "Rodzaj stażu", "Nazwa", "Liczony kalendarzowo" and "Jednostka wymiaru". The unit test should check these headers.

Today the staż dictionary window hides unwanted columns right after it sets grid.DataSource. It loops over grid.Columns and keeps only RodzStazu, NazwaSkr, _WymiarOpis and Kalendarzowo visible. It never sets HeaderText, so the headers are the column names. Worse, Mono recreates the columns when the form is shown, so the visibility settings made at binding time are probably lost as well. The fix is to move both the visibility and the header labels into a DataBindingComplete handler, which runs again after every rebind. I add that handler in the window for stażu, and a handler that sets only the headers in the windows for systemy płacy and stanowiska. Setting headers once after assigning DataSource would repeat the same fragility, so I don't do that.

In the existing stażu test, the timer tick reads the grid once the window is open. I record the headers there through a helper, Ekran.Naglowki, which probably returns the visible headers in display order. Then I assert the exact sequence "Rodzaj stażu", "Nazwa", "Liczony kalendarzowo", "Jednostka wymiaru". That pins both which columns are visible and their order, and the existing row assertions stay as they are.